Where the join text for the stock query is built, the two string builders are called `str` and `str2`. The names don't say which join path each one builds: the article-first path for `TypeModeles.Article`, or the lot-first path used by every other mode. The two blocks are long and almost identical, so readers and reviewers have to check the first few joins to tell them apart. Rename them after what they build. The produced SQL text must stay exactly the same, because nothing about the query's behaviour should change.

Inside the switch on the model type, each case builds the FROM/JOIN clause of the query in a StringBuilder and assigns the result to `extrTable`. The Article case starts from `article AS a`, reaches lots through `lotcomposant` on `no_critmod`, and joins `critmod` from the article. The default case starts from `lotcomposant AS lc`, goes through `lottaille` and `lotprix` to reach the article, and joins `critmod` from the lot. After that point both cases append the same run of joins: magasin, monnaies, modele, the niveau and categorie tables, marque, sous_famille, saison and collection.

The problem is naming. `str` and `str2` carry no meaning, and the "2" only exists because C# case sections share the enclosing switch block's scope, so two locals in different cases need different names. When someone edits one block, nothing in the variable name confirms they are in the right path. I'll call them `articleJoins` and `lotJoins`, after the table each path starts from. That matches the comments above each case, which already describe the paths this way.

The code hints at a bigger refactor: pull the shared tail of joins into a helper and append it in both cases. I'm not doing that here. The two tails are not fully identical, because the critmod join is `a.no_critmod = c.no_critmod` in one and `l.no_critmod = c.no_critmod` in the other. A helper would need a parameter or would have to leave that line out, and that is a structural change with its own review burden. The goal here is only readability, so a pure rename keeps the risk near zero.

The main constraint is that the generated text must stay byte-for-byte the same, including the trailing space at the end of every fragment and the exact spacing inside odd fragments such as `m.no_marque= ma.no_marque`. The comment after the switch says the query is rebuilt only when the filter or the join text differs from the last run. Any accidental change in the string would cause a rebuild, or worse, a broken query. So I touch only the identifiers and leave every literal alone. The two new names must also stay distinct from each other, since the shared switch scope still applies. I still need to check that neither name clashes with another local or a field elsewhere in the enclosing method, because a clash with a field would silently shadow it.

Nothing else should need to change. The builders are local to the switch block and only feed `extrTable`, so no caller or other file refers to them. I'll still search the method for any later use of `str` or `str2` in case one was reused after the switch. That would be surprising, but the compiler would flag it anyway.

For a test, the useful thing to pin down is the exact value of `extrTable` for `TypeModeles.Article` and for at least one non-Article mode, compared against the current strings. If that value can't easily be reached from a test, capturing both strings before and after the rename and comparing them is enough to show the change is behaviour-neutral.